The worlds-list test in Delta.Tests now covers two things. One is the room listing and search: rooms with blocked owners are left out, and the search narrows the grid. The other is the whole join flow from a picked room, which goes through the detail popup, the confirm popup and the join request. Because of this, a failure in the join path shows up as a failure of the listing test, and the name no longer says what is being checked. The test should only check that blocked owners are hidden and that the search narrows the shown rooms, and its name should say so.

Right now WorldsListRoomsLeavingBlockedOwnersOutAndAPickedRoomStartsAJoin does several things. It seeds two rooms, Cafe owned by usr_blocked and Stage owned by me, and marks usr_blocked as blocked. It sets a Lobby RoomInfo as the current join room on both UserInfoManager and RoomInfoManager. Then it builds the Worlds prefab, runs a search and checks that only "Stage" shows in the RoomGridScrollView. After that it clicks Stage, checks the creator UUID on the WorldDetail popup, presses Go, confirms the Common2ButtonPopup, and waits until RoomManager.NowRequestJoin() is true with NextRoomInfo pointing at room_0003. Everything after the grid check is about joining, not about listing.

I plan to cut the test back to the listing half and rename it to WorldsListRoomsLeavingBlockedOwnersOutAndTheSearchNarrowsThem. The Lobby setup was only there so the join had a room to leave, though the comment only says that the player stands in the Lobby, as the main scene leaves it. So it goes too. I will keep the part up to the search, meaning the wait for the room/search/world_rooms request and for exactly one NodeRoom, followed by the check that the shown names equal just "Stage". I could leave the Lobby setup in "just in case". But then the test would depend on state it never uses, and that makes the setup harder to read.

There are a few things to check. Removing the join room setup must not change how MenuWorlds or the search request behave. If the page reads the current room, for example to leave it out of the list, the expected result could change, and that needs a look. The join flow probably deserves its own test elsewhere, so it is still covered. The Click helper and the popup types may end up unused in this file, which is worth checking. What stays pinned here is that blocked owners' rooms are filtered out and that the search ends up showing only Stage.